Several comments in the main form code read like change-log notes instead of describing the code. They say things like "This is a critical change", "We no longer block", and carry "MULTIATLAS:" or "SPECIAL CASE:" prefixes. These notes go stale and confuse readers who never saw the earlier behavior. The comments should state plainly what the code does now, and behavior should stay exactly the same.

The code itself is fine. Only the comments are the problem. The NotifyIcon comment in the hide path calls keeping the icon visible "a critical change". The CycleIconsKeys handler says "We no longer block this key" under a "SPECIAL CASE" label. Both atlas setup sites, in initialization and in re-initialization after the new AssetCache is created, start with "MULTIATLAS:". Each of these describes the code relative to some past state or a work-in-progress label. Someone reading the file today can't act on that, and the labels will only get more confusing as time passes.

I'll rewrite each comment as a present-tense statement of fact. The NotifyIcon stays visible while the game runs. The cycle key is not blocked when a custom list is active. Slot 0 is resized to match the atlas dimensions, and the reinit site still notes the 2048x2048 constraint. The explanatory sentences that follow, about tray responsiveness and Arcade mode, are accurate, so I keep them. I could delete the comments outright, but they explain non-obvious intent, so rewording is the better choice. No code changes, so there is no behavior to test beyond confirming that the build is unchanged. Other files may have similar phrasing, but that needs a separate look.